In the button setup code, the local holding the button's base position from x and y is called `tempFloat`. It is a Vec2, not a float, and not temporary in any meaningful sense, which misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

The constructor builds a Vec2 from x and y and stores it in `tempFloat`. It then uses that value as the anchor for the left and right button bodies. Each one is offset horizontally by a quarter of the combined top and bottom widths, shifted vertically, and scaled by `scale`. The name suggests a scalar scratch value, so anyone reading the offset math has to look back to learn it is the button's origin. I'll rename it to `position`, which matches the `bodyDef.Position` it feeds.

This is a purely local rename. The new name must not shadow a field or parameter in this class, and that still needs a check. No callers or public members are affected, and both uses of the old name have to be updated. I'm not changing the offsets, the integer division in the width terms, or the -1 in the height. Existing behaviour is the baseline, so any test would only confirm that the left and right bodies land where they did before.